A service event never recognizes an incoming service request, so a simulator cannot answer service requests the way it already answers other kinds of request. A service event should match a request only when that request is a service request whose service id bytes are exactly the event's configured id. A null request should be rejected with the usual bad-pointer error.

Service events today can load their configuration, but they have no override of the matching hook that events use to decide whether a request is theirs. So when the session layer hands a request to the simulator's response manager, a service event probably never claims it. The other event types are getting the same hook: write-by-address compares its fields at fixed offsets, and write-by-id and broadcast check ids through _areIdsListed. So I am adding _isDataMatched to the service event with the same unsafe EventData2* signature and the MarshalAs U1 return.

The request type sits at offset 4, the byte count at 8 and the data pointer at 12. _areIdsListed checks membership of uint ids, but a service id has to equal a byte sequence exactly, so I check the type first and then compare a ReadOnlySpan against id with SequenceEqual. A length mismatch then fails the match. A null request throws NemesisException with the bad-pointer codes. Tests should cover an exact match, a wrong request type, a differing byte, a shorter or longer id, and a null pointer.